Listing a filter's preset names, as a menu does, currently applies each preset in turn, so the filter ends up on whichever preset was named last. Naming a preset should leave the filter's own settings untouched, so that browsing a menu changes nothing.

Today `GetParamName` in `TileReflection` and `Swirl` calls `SetParam(index)` and then reads the fields back to build the label. For `TileReflection` that field is `Angle` and `Size`; for `Swirl` it is `Degree`. The comment even admits that after listing, the filter keeps the values of the last index asked for. The same pattern runs through the other filters' `GetParamName`. I want the label computed straight from the index, using the same arithmetic `SetParam` applies: `Angle` -45 + 5·index and `Size` 5 + 5·index for `TileReflection`, and `Degree` 5 + 4·index for `Swirl`. I need to check those against each `SetParam` so the names cannot drift from what selecting them does.

I could instead save the state, call `SetParam`, and restore it. That is heavier, and it still mutates the filter in between. Pure arithmetic has no side effect at all. The cost is that the formula now lives in two places.

A test should do three things. It should call `GetParamName` for every index on each filter and check that `Save()` returns the same string before and after. It should check that `Angle`, `Degree` and `Amount` are unchanged on `TileReflection`, `Swirl` and `Twist`. It should pin a few exact labels, such as "Angle = 45, Size = 95" at index 18.